The tests for the AI's turn do not show that the AI works inside a real game. They build the AI generator by hand and give it a private action queue, so they cannot catch a generator that the game's state setup wires to the wrong queue. The enabled case also only checks that the chosen shot lands within a cell or so of the target. A generator that picks a poor or fixed shot could still pass. I want tests showing that the generator created by the game state's manager setup queues its aim and fire into the game's own action queue, and that the shot it picks is the best-rated one for wherever the target stands. A disabled generator, or one with no pending turn, must queue nothing.

Today `Gen` allocates an `ActionGeneratorAI` and sets its brick helper, side lists and side id. It also allocates a 32-byte `ActionManager` of its own. `EnabledGeneratorQueuesAimAndFire` runs three cases against that hand-made object. In the one real AI turn it checks the following: pending turns drop to 0, exactly two actions are queued (`AIAdjustTargetByAngleAndPower`, then `AIFire`), and replaying the aim's parabola ends in a cell between 9 and 11 for a target at column 10.

That test has two gaps. First, the queue is one the test made itself, so it says nothing about how `GameStatePrototype_CreateManagers` connects the generator to the state's action manager at offset 44. Under the session test's new expectation, the generator's field at offset 8 should hold the value taken from the state's offset 44, and its field at offset 20 should come out 0. Second, "lands near column 10" is a weak bar. Any aim that happens to fall there passes, whether or not it was chosen by rating.

I'll build the generator the way the game does. A `Made` helper allocates a 972-byte state, puts a fresh queue at offset 44, calls `GameStatePrototype_CreateManagers`, and reads the generator from offset 60. It then sets only what the game's caller would set: the bricks (a floor at row 1), the side lists, side 0, enabled, and pending turns. I could keep `Gen` and just point its `mActionManager` at a queue, but that would skip the wiring I want covered. Once `Made` exists, `Gen` no longer needs the side or the manager, so both go and its remaining callers keep working.

To judge the chosen shot, a `Score` helper recomputes the rating the same way the aiming logic probably does. It runs `CheckIfParabolaHitsBrick` with the same constants the old check used (10, 6, 0.05). A shot that comes back `OutOfRange` scores the float minimum. Otherwise it fills a `WeaponTestResult` with the power, the distance from the stop point to the target (column and row scaled by 32/100), and the flight time (stop x over the horizontal speed), then asks `RateWeaponTestResult` for the score. The test takes the best score over angles from 5° up to 175° in 10° steps and powers 1 to 15, and asserts that the queued aim scores exactly that. The angle steps never reach 90°, so the horizontal speed is never zero in the flight-time division.

Exact equality assumes the generator searches at least that grid and no finer one. If it searches a finer grid, the queued aim could outscore the grid's best and the assertion would fail, so that needs a look before I rely on it. I run the fact for two targets, at column 10 and column -6, and require the two chosen (angle, power) pairs to differ. The second target means shooting left, with angles past 90°, and a generator that ignores the target cannot pass. I keep the checks that two actions are queued, in the right order, and that pending turns end at 0.

The disabled case (false, 1) and the spent case (true, 0) move to their own theory, `DisabledOrSpentGeneratorQueuesNothing`. It checks that the game's queue stays empty after `ActionGeneratorAIGenerate`, and it now reads that queue directly instead of the generator's own pointer.